The trend query for quality data by operation, GetQualityDataEveryOpNameDataListTable_Trend, should report the page count and item count that the database returns through its output parameters. Callers rely on these counts to page through trend results, so they must not come back missing or stale.

The other paged queries in QualityData already have test coverage, and the test checks that their page and item counts match the backing data (7 and 7). The trend variant takes the same kind of out parameters for pageCount and itemCount. It probably does not read the procedure's output parameters back after running, or it reads them too early, so callers get default or stale counts. I want it to behave like its siblings: run the command, then take both counts from the output parameters. Computing the counts from the returned table would hide what the procedure reports.

The test should call the trend query with some of its filters set: date range, product, operation, a characteristic, page 1, page size 50. It should then assert that both pageCount and itemCount equal the row count the test database double reports, which is 9. That differs from the earlier 7, so a stale value cannot pass by accident.